DivisionChangeWindow has internal access today because its partial declarations carry no access modifier. That blocks code in other assemblies, such as editor tooling or tests, from referencing the window or its serialized fields. It should be publicly accessible so those consumers can compile against it.

DivisionChangeWindow is split across several partial declarations. None of them carries an access modifier, so the type defaults to internal, even though its fields (divisionImage, yellowRays, demoteRaysColor, glowParticlePromoting and the rest) are already public. Any other assembly that needs the window cannot reference it. I want the class visible outside its assembly without changing its members or its behaviour.

C# forbids partial parts of one type from declaring conflicting accessibility. Marking only one part public would compile, but every part in this file should say public so the declarations stay uniform and nobody later adds a mismatched modifier. The class may have further partial parts in other files, and those probably need the same change. Other types that now become reachable through public signatures should be checked for inconsistent-accessibility errors. A useful test is simply that code in a separate assembly can reference DivisionChangeWindow and read one of its public fields.